SyncMMSimple has no way to run a command against the model it synchronizes, so callers cannot apply a change under the class's lock. It needs a way to do that. A command that throws must still leave the model holding a usable subject, and the failure must be reported rather than lost.

SyncMMSimple holds a `model`, an `applier` and a `@lock`, and it can report problems through `notifyBugReport`. Today it only offers read access such as `getModel`, so nothing serializes command execution against the current subject. I want an `invoke(object cmd)` that takes the lock, connects the applier to `model.get()`, runs the command through `applier.getMM().invoke(cmd)`, and in a `finally` stores `applier.dispose()` back into the model. Whatever the applier holds after a failure becomes the value. The doc comment says that is the subject from before the command.

I catch `java.lang.Exception`, keep it, and call `notifyBugReport` only after leaving the lock. That way the handler can't re-enter or block while we hold it. This probably relies on `notifyBugReport` accepting null as "no problem", which needs checking. A test should cover two cases. A successful command updates the model value. A throwing command leaves the prior subject in place and reports the exception exactly once.